In the method that loads the saved wizard state from lmodData.dat, the temporary variable is named data2, which says nothing about what it holds. Give it a name that makes clear it is the object read back from the file, keeping behaviour exactly the same.

The loader creates a fresh IETWizardData as a holding variable. It also sets the out data to a new instance. If lmodData.dat exists in dataDir, it opens a FileStream, deserializes with DataContractJsonSerializer, and casts the result with "as". Only when that cast result is non-null does it assign it to data and then rebuild allAoAs, because deserialization runs no initializers. The holding variable is called data2. Sitting next to data, that name reads like a second copy, not like "whatever came out of the file".

I'm renaming it to fileData. I'm not dropping it and assigning straight to data, because the null check matters: a failed cast must leave data as the fresh instance, not null. Only the declaration, the assignment, the null check and the copy into data change. Nothing else in the method touches the variable, so behaviour stays the same. No new test is needed beyond making sure it still compiles and loads a saved file as before.